GetNextAnswerLetter stores its lookup in a temporary local variable only to return it on the next line. Along with similar small redundancies elsewhere in the game code, this adds noise. The method should read more directly and behave exactly as it does now.

Right now GetNextAnswerLetter searches _answerLettersController.Letters with FirstOrDefault for the first letter that has no entry in _boundedLetters and whose gameObject is activeSelf. It puts the result in a local answerLetter and then returns that local. The variable does nothing. It is not checked, logged or changed in between. I'll return the FirstOrDefault expression directly and keep the predicate exactly as it is.

The behaviour should not change at all. When every active letter is already bound, or none is active, the method still returns null, and callers probably rely on that null check. Ordering still follows Letters. The nearby cleanup goes the same way: drop a redundant ToString on a string, use a stored Text reference instead of repeated GetComponent calls, express the skip-block duration through TimeSpan.TicksPerHour, and remove a duplicated assignment. If a test exists, it should confirm that the first unbound active letter is returned, that inactive letters are skipped, and that null comes back when all letters are bound.